The club list view in the second main form has two columns whose field names do not match what they display. The column called the "note" column shows the club's maximum transfer acceptance value, and the "owner" column shows the buy-board value. The getters behind the club rating, nation rating and these two columns also have opaque names. Anyone maintaining the club grid is misled about what each column holds. The names should describe the data each column shows. Nothing the user sees in the grid should change.

Right now the designer code creates `ClubNoteColumn` and `ClubOwnerColumn`, configures them, and adds them to the club list's `AllColumns` after `ClubLinkedPlayerColumn`. The first is hidden, not editable and 55 wide. The second has `DisplayIndex` 7 and is not editable. Their aspect getters are `SelectClubDcr` and `SelectClubDct`. Those return `ClubRecord.MaxTransAcc` and `ClubRecord.BuyBoard`, so neither "note" nor "owner" describes the data. The same problem affects `SelectClubDdc` and `SelectClubDdcKey`, which both return `Rating`.

I want to rename rather than restructure. The columns become `ClubMaxTransAccColumn` and `ClubBuyBoardColumn`, and the selectors become `SelectClubMaxTransAcc`, `SelectClubBuyBoard`, `SelectClubRating` and `SelectClubRatingKey`. The field declarations, the designer initialisation, the `AllColumns` registration and the aspect-getter wiring all have to move together or the build breaks.

Inside `InitializeComponent` only the variable a `withBlock` refers to changes. The `AspectName` lookups, widths, visibility and display index stay exactly as they are, and the columns keep their order in `AllColumns`. The grid should therefore render identically.

I am leaving `SelectClubDcx` and `SelectClubDcy` alone. They read `dcx` and `dcy`, whose meaning is still unclear. Renaming them would mean guessing, and a wrong descriptive name is worse than an opaque one.

Beyond the build, I should search the rest of the project for references to the old column or selector names. Anything that might refer to them, such as saved column layouts or other handlers, still needs a look, because the compiler would not catch a missed reference there.

A test, or a manual check, should pin down the following on the club list:
- The rating column shows `Rating`.
- The formerly named note column still shows `MaxTransAcc` and stays hidden by default.
- The buy-board column still shows `BuyBoard` at display index 7.
- The nation rating column shows the same rating value as before.